The label controls in the Font Editor's main form are named inconsistently. The captions next to the start and end position spinners carry a TB_ prefix, which reads as if they were text boxes, while the anchor captions use LB_, which suggests a list box. Anyone reading or extending the form code has to check each control's type to learn what it is. Every caption label in the letter-position and anchor groups should follow one label naming convention, so that names line up with the BN_, NUD_ and GB_ style used for the other controls. What users see must stay the same.

The form's designer code declares six System.Windows.Forms.Label controls that only serve as captions. Four sit inside GB_Letter_Position: TB_Start_X, TB_Start_Y, TB_End_X and TB_End_Y, with the texts "Start X:", "Start Y:", "End X:" and "End Y:". The other two, LB_Anchor_X and LB_Anchor_Y with texts "X:" and "Y:", sit inside GB_Anchor. Elsewhere in the file a prefix reliably shows the control type: BN_ for buttons, NUD_ for NumericUpDown, GB_ for group boxes. The labels break that pattern. TB_ normally means TextBox, and LB_ is ambiguous because it could mean ListBox. That mismatch is the whole problem.

I'm choosing LL_ as the label prefix for all six, so they become LL_Start_X, LL_Start_Y, LL_End_X, LL_End_Y, LL_Anchor_X and LL_Anchor_Y. I could have standardised on LB_, since two controls already use it, but that keeps the ListBox confusion alive and I'd still have to rename four. A distinct two-letter prefix avoids the clash and matches the length of BN_ and GB_.

This is a pure rename, so each label has to change consistently in several spots within InitializeComponent and in the field declarations. That covers the constructor call, the Controls.Add call on the parent group box, the designer comment header, each property assignment, the Name string, and the private field declaration. The Name string is easy to forget. It doesn't affect compilation, but the designer uses it to match the control to its field, and leaving it stale would make the designer's view confusing. Location, Size, TabIndex, AutoSize and Text all stay exactly as they are, so the layout and the text on screen don't change.

None of these labels has an event handler attached in the designer code, unlike the NUD_ controls with their ValueChanged handlers. So no handler method names need to follow the rename. The risk lies elsewhere: the form's code-behind partial class could refer to any of the old field names, for example to change a caption or toggle visibility. I still need to search the project for TB_Start, TB_End and LB_Anchor. Any hit would stop the build, so the compiler would catch it, but I'd rather fix it deliberately. I also need to check whether a .resx file for the form holds entries keyed by the old names, such as localized text, which would otherwise quietly go stale.

I'm deliberately leaving the other controls alone. The NUD_ spinners, the BN_ buttons and the GB_ groups already follow the convention. Renaming menu items such as MENU_Import falls outside this task. Keeping the scope to labels keeps the change easy to review and easy to verify as behaviour-neutral.

There isn't much for an automated test to check, since the form's behaviour shouldn't change at all. The useful checks are that the project builds, that the form opens in the Visual Studio designer without errors, and that the six captions still show their original text in their original positions inside the two group boxes. If the project has UI tests that find controls by Name, those lookups would need the new names, and a test confirming each label can be found under its new name would lock the convention in place.